The TimeTicketType controller no longer lines up with the shared logging and domain-initialization code. Its log calls use the old numeric level names (L4 for progress, L7 for failures), and it hands the user view model to InitializeDomain as an out argument. The shared layer now probably expects named severities and a ref argument, as the sibling controllers are also being moved to. The controller should build again and log progress as debug and failures as errors. Its endpoints, permissions and responses should behave exactly as before. Stale imports should go.

The controller has two GET actions: a list endpoint and a single-item endpoint. Each one logs a start entry, then calls manageDomain.InitializeDomain against AuthDomain.TimeTicketType at AuthLevel.View. The call accepts only the CP, M and CSTS client apps and passes a StatModel of type "Q". The list endpoint uses option "W_TTTYPE" and the single-item endpoint uses "W_TTCATEGORY". After that, the list action logs progress, empty-result and null-result messages at LogLevel.L4, and the single-item action logs progress and null-result messages at LogLevel.L4. The catch blocks log the failure message with the exception at LogLevel.L7. The user view model reaches InitializeDomain through an out parameter.

The shared pieces these calls rely on are probably changing. The other controllers being updated alongside this one also switch L4 to DEBUG and move InitializeDomain from out to ref. Some of them already call it with ref. So this file is probably failing to build against the current LogLevel enum and the current InitializeDomain signature. I still need to confirm both in the shared project. The fix here is mechanical: map each progress entry to LogLevel.DEBUG, map each failure entry to LogLevel.ERROR, and pass userVM by ref.

I keep the old meaning when mapping. L4 was used for every entry outside the exception handlers, including progress, so it becomes DEBUG. L7 was only used in the exception handlers, so it becomes ERROR. I considered demoting some messages, such as "Controller failed to Initialize." or "Execution Returned A Null", to a warning level. That would change what operators see at a given logger threshold, though, and it goes beyond this alignment. So every former L4 entry becomes DEBUG. The message strings stay byte-for-byte the same, because log searches depend on them.

The out-to-ref switch needs one check. With ref, the variable must already be assigned at the call site. That holds here: userVM.logLevel is read by the start-of-request log call before InitializeDomain runs, so userVM already has a value. The semantics also shift. With out, the method had to assign userVM. With ref, it may leave the caller's instance unchanged, for example on an early failure. The failure branch then logs userVM.user.webUserID. I need to look at whether InitializeDomain populates user before it can return false. If it does not, that log call could see a user from the pre-initialization model rather than one set by the method.

The using block also carries many imports that nothing in this file touches. These cover Client, Country, Currency, Organization (both service and model), Permissions, Staff, Task, StaffLeave and XprMap. I drop them so the file depends only on what it uses: TimeTicket, TimeTicketType, Stat, User, Setting and common models. Some of those namespaces may no longer exist after the wider cleanup, which would also break the build. Once the other files land, I should search the rest of the controllers for any remaining L4, L7 or out-style InitializeDomain calls.

For tests, I want both actions to compile and run against the current shared layer. A test should check that a successful request writes its start and success entries at DEBUG with unchanged message text. It should also force an exception and check that the failure entry is logged at ERROR with the exception attached. Finally, it should simulate InitializeDomain returning false and check that the response still carries the initializationError key with "Controller failed to Initialize.". Each endpoint should still pass the same AuthDomain, AuthLevel, client list and stat option.